Deleting data samples from a binary (string-valued) time series over an interval doesn't work correctly. The query probably can't bind the start, end and block-size values it expects. Deleting by interval should behave the same for binary series as for double series, including in repeated blocks.

The delete method builds an anonymous parameter object with instanceId, start, end and blocksize. It opens a connection and counts deleted samples, presumably by looping in blocks. Dapper binds anonymous members by name. If the SQL or function it runs uses different names, probably queryStartTime, queryEndTime and blockSizeDataSamplesDeletion, then the interval and block size never reach the query. The double repository has the same mismatch with startTime, endTime and blockSize, so I'm aligning both to the same names. I still need to check the SQL text to confirm the exact spelling.

I'm renaming the members rather than rewriting the SQL. This keeps one naming scheme across both repositories. The values stay the same: a null Start still maps to DateTime.MinValue, End passes through, and the block size comes from BlockSizeDataSamplesDeletion. A test should delete over a bounded interval and over an open-start interval, then check that samples outside the range survive. It should use a small block size through Host so the delete loop runs more than once, and compare the returned count with what was actually removed.